Merge views show raw C# property names instead of the localized names that the properties' LocalizedName attributes declare. Given an object and a property name, the helper should return the localized display name and fall back to the property name when none exists, so users see proper labels.

This helper takes a resource collector in its constructor and already resolves submodule names, returning the id unchanged when no accessor is available. It has no way to turn a property of a model object into its display name, so callers probably end up showing the bare property name. The properties already carry Dtms.Common.Helpers.LocalizedNameAttribute, and the resource collector can resolve that attribute through GetVariableLocalizedName. The simplest fix is to reflect on the object's type, read that attribute, and ask the collector for the name.

Several cases should fall back to the property name itself: a null object, a property that does not exist, a property with no attribute, a missing collector, and a collector that returns null or an empty string. A test should cover the happy path and each of those fallbacks. Some using directives elsewhere also need tidying, since they are probably unused now, and the Module alias resolves a name clash.